Opening the user profile page while the server cannot be reached crashes the app. The page loads the state and country lists for its combo boxes in the background. If either request fails, the error is never handled, and the whole app goes down instead of only the profile page failing. The profile page should stay open and show a warning with the error message when this happens. When the server is reachable, it should behave as it does now: both combos get their lists, and the saved state and country are selected.

SubCreateStateCountry is an async void method. It awaits FntRetrieveComboBoxSource twice in sequence, first for "Adm_StateTbl" and then for "Adm_CountryTbl". It then assigns jData1[0] and jData[0] to the two combos' ItemSourceJSon and calls ModLibPublic.SubFillControl with the first UserInfo object. Because the method is async void, no caller can observe an exception from it. If a fetch throws, for example because the connection is refused, the exception probably goes to the synchronization context and ends up as an unhandled error. That would take down the app rather than the page.

Changing the signature to return a Task would only move the problem, because the page constructor would still have to either await it or drop it. The smallest fix is to wrap the whole body in a try/catch and report the error through this.MessageControl.SubSetMessage as a Warning. The page already uses that control for user-facing messages. I'm putting everything inside the try, including the item-source assignments and SubFillControl, not just the two awaits. Indexing [0] on a failed or empty result, or a fill without sources, could also throw, and the ordering still matters: the combos must be filled only after both sources are set, or they end up with no selection. On failure the combos stay empty and the form stays unfilled, but the page remains usable and the warning explains why.

The test should build FrmUserProfile while HttpClient is routed through a dead proxy on a free port. It then waits until either MainLoop.LastError changes or the MessageControl becomes visible. Finally it asserts that LastError is unchanged, which shows that the warning was shown and nothing escaped. The proxy must be restored afterwards so that later tests still reach the service.